When saving the patient record fails because of an exception, nothing tells the user. The error is only written to the log, so the user is left thinking the record may have been saved. One way to hit this is typing text that is not a number into the age box. A failed save should be reported on screen, with the reason, and still be logged.

Separately, the thrombolysis end time is stored in the machine's culture format. Every other time is stored as "yyyy-MM-dd HH:mm". It should match them, so the stored values are consistent.

Today simpleButton_Save_Click wraps all of its work in one try block, from the business checks through building firstAIDInfoDTO to posting it. The catch does only one thing: it calls PublicClass.WriteErrorLog(ex.Message, ""). Any exception therefore produces no visible reaction. The form just stays open. The only feedback a user ever gets is the validation messages or "保存成功". The comments in the method already describe this, for example at the age check. There, an empty txt_Age is caught, but non-numeric text reaches int.Parse later, throws, and ends up only in the log.

The fix I want is in the catch itself. I'll keep the log call and add a message box saying "保存失败" followed by ex.Message. I could instead tighten the age check with a TryParse, and that may still be worth doing. But it would only close one path. The try block covers many Convert and Parse calls and the server post, and any of them can throw. Reporting in the one catch covers all of them at once. I'll use MessageBox.Show rather than XtraMessageBox, because the success path in this method already uses MessageBox.Show("保存成功") and the two should look alike. The comments at the top of the method, at the age check and at the flag == 1 block all say the catch "only logs". I'll update them so they say the failure is now shown as well.

One path needs a closer look. When flag == 1, Owner is cast straight to Form_PainList after "保存成功" has already been shown. If that cast throws, the user now sees the success message and then a failure message for the same click. That mixed signal comes from the cast, not from the catch, and I should look at it on its own rather than treat it as intended.

The second problem is Throm_End_Time. It is built with a bare ToString(), while Start_Agree_time, Sign_Agree_Time and Throm_Start_Time all use ToString("yyyy-MM-dd HH:mm"). Its stored text therefore depends on the culture of the machine doing the save. I'll give it the same format string. The empty check in front of it stays as it is, so an unset control still gives "". Any code that reads this field back and parses it should probably accept the new format, but I still need to check that.

A test should pin down three things. First, saving with a non-numeric age puts a message starting with "保存失败" into the captured messages, and the form does not report success. Second, after a normal save, Throm_End_Time on the server is exactly in "yyyy-MM-dd HH:mm" form, like the start time. Third, the existing empty-age message "患者年龄不能为空" still appears on its own and does not also show a failure message.